On the tasks and notifications page, the empty-state placeholders for tasks and for notifications do not follow the view model. They should hide as soon as there are tasks or notifications and show when the lists are empty. Today they misreport the list state.

Each empty-state ContentView carries a DataTrigger that binds to HasTasks or HasNotifications with a bare relative path. That path resolves against the empty-state view's own BindingContext. The bindings don't track the view model, so the trigger probably never sees the real value. The likely cause is that the placeholder's BindingContext isn't inherited the way the code assumes. It may be unset, or it may be replaced when the view is hosted as an empty view or template.

Rather than push a BindingContext onto the placeholder, I'll point the binding at the content element that sits beside it. For tasks that is tasksContent, and for notifications it is notificationsContent. The path becomes "BindingContext.HasTasks" or "BindingContext.HasNotifications". Using nameof keeps the property names in step with the view model. This works as long as the content's BindingContext is the view model, and it stays right if that context is swapped later. Both sections need the same fix. A test should check that each placeholder's IsVisible becomes false when its flag turns true and true again when it turns false.